Assigning domain, env or abDomain on KotodamaSetting before anything has read a setting can leave the class in a bad state. A later read may trigger lazy loading and overwrite the value just set. Setters should behave correctly whether or not a read came first.

The getters for domain, env and abDomain return the cached fields, and the class tracks an `initialized` flag. The setters write the field and persist it with KotodamaFileManager.writeTextFile into KotodamaFilePath.DATA_DIR, but they never check that flag. If code sets a value first, `initialize()` probably runs later on the first read, reloads from disk or defaults, and may reset other fields or re-apply setup. That ordering causes the problem.

The simplest fix follows the guard the getters likely already use. Each setter calls `initialize()` when `initialized` is false before assigning. I prefer this to eager static initialization because it keeps the lazy pattern and the cost profile as they are. `initialize()` must not call these setters, or the guard could recurse; that still needs a look. A test should set each property on a fresh state, then read it back and check both the in-memory value and the written file.